In MainScreen's scroll-positioning code, a local variable is named `ffffValue`, and that name says nothing about what it holds. This makes the logic that centers the map on a stage hard to follow. Please give it a descriptive name, and keep the behavior exactly the same.

The same pattern shows up in two places in MainScreen. One is based on `pos`, which is capped at `StageData.currentMaxLevel`. The other is based on `maxPos`, which is clamped to at least 1. Each one reads `fires[index - 1].transform.localPosition.y` into a local called `ffffValue` and adds it to -5927f to get `curV`. `curV` is then checked against -5543f. The value is the vertical local position of the marker object for the chosen stage, so `stageMarkerY` describes it well.

This is a rename only. I am not pulling the repeated calculation into a helper, and I am not naming the magic offsets. Keeping it small makes review trivial and rules out any change in behavior. Both locals live inside their own blocks, so using the same new name in each is fine and matches how the old name was used. No other file uses this local. The only check needed is that it still compiles and that the scroll position comes out the same as before.